When a D3 One document type category with an integer filter is loaded into the editor and saved again, the filter's value comes back as a string instead of a number. Reloading and resaving should keep integer filters as integers, so the archive query still matches.

The view model builds its Fields collection from the category's fields and filters. For filters it creates a D3OneDocTypeFilter holding only the key and the value's ToString(). It never sets DataType, so the filter probably falls back to the string type. When Category is rebuilt from the items on save, the value is probably written as a string. So the integer 7 turns into "7" after one round trip. The fix is to set DataType when loading: Integer when the stored value is an int, String otherwise. I still need to check whether other stored types exist that this would squash into String.

The existing round-trip test covers only fields, so I'll add a filter to it. It uses the "Filter" add command, field "12", DataType Integer and StringValue "7". After saving and loading, Category.Filters["12"] must equal the int 7, not the string "7". The same test still asserts that IsChanged is false after loading.